Turning sound on or off for a camera in the Brivilio driver does not reliably start or stop the device's audio stream. The stream should start and stop against the logged-in device session. Audio recording and playback depend on this, including when no player window is open.

When sound is switched on, the code opens sound on the player only if a player exists. It then always calls Cam360SDK.device_net_work_startAudio with playId, passing bAVDataCallBack and RecordId as user data. Switching sound off calls device_net_work_stopAudio(playId) in the same way. The comment says the audio stream starts even when no player instance exists. In that case playId is probably not a valid handle, so the call can't work. Even with a player, the network audio functions probably expect the device login handle rather than the player handle.

The fix is to pass UserId to both the start and the stop call. I'll leave the x_player_openSound and x_player_closeSound calls keyed on playId, because those act on the player. A test should check that starting and stopping audio reach the device with the login id, both with and without a player.